The play tests set up game state in two ways. Some steps go through the scripted `play.Run("call …")` commands, like a player or script would. Others reach directly into `CharacterManager.Instance` to add keys or gems, set HP, or kill the hero. Tests should drive these setup steps through the same command path as everything else, so they exercise the real entry points consistently. The duplicated per-file "die" helper should also go away.

At present, the PlayTests, ShopTests and FlowTests files prime the character through direct calls: `CharacterManager.Instance.AddKey(1)`, `AddGem(10)`, `SetCurHP(40)` and `SetCurHP(1)`. Most of the rest in those tests goes through `play.Run("call …")`. ShopTests and FlowTests each keep a private static `Die(Play)` that calls `Hitted(100000)` and then runs a frame. The mix means setup skips the command layer that the assertions rely on. It also makes the tests read unevenly. I'm swapping each of these for the equivalent `call Character AddKey 1`, `AddGem 10`, `SetCurHP 40` / `SetCurHP 1` command. The command dispatcher presumably parses the integer argument, since `call GameManager AddGold 13500` already works that way, but I should still confirm it for these methods. The two copies of `Die` move onto `Play` as one `Die()` that runs `call Character Hitted 100000` and `frames 1`, so behaviour stays the same.

I'm deliberately leaving a few direct calls alone, namely `SetHPMax`, `SetWeaponID` and the reflection poke at `countAppearChest`. That's probably because they aren't practical as commands or aren't exposed that way. The assertions don't change: the key label reading "0", HP "90/100", the potion counts, and the DEAD state after `seconds 8`. So the tests themselves pin down that the command route has the same effect as the direct calls did.